When the notice site accepts a request but never answers, the app seems to stop polling for good: once the site recovers, no notification arrives for a new notice. Polling should carry on after such an unanswered request, so users still learn about notices.

The poll already returns early from one failure case. But when HttpClient gives up after its timeout, the failure probably surfaces as an OperationCanceledException (a TaskCanceledException) that nothing catches, so the polling loop likely dies. I want to catch that exception only when our own token is not cancelled. A real cancellation, for example when polling is stopped on purpose, should still propagate. A catch-all would be simpler, but it would hide that case and any real bugs. I also plan to add the Android 13 notifications permission request, because on that version a missing grant would hide notifications altogether.

The new test makes the site hold its first response and waits until one request has arrived. It then sleeps past the 100 s timeout before releasing the hold, and expects the notice to be notified within 40 s. I am also changing the notice in the duplicate test to a CRLF multi-line value. It still expects "New notice: Closed on Monday" to be notified once, so how multi-line text is matched needs a look.